When the parent grid has no selected row (SelectedIndex is -1), binding the child grid fails instead of showing nothing. This happens both when it loads children through a SQL query and when it loads them through a DataRelation. With no parent selected, the child grid should bind cleanly and display an empty list of rows.

Today both binding paths index straight into the parent grid with parentDataGrid.SelectedIndex. In the query path, parentDataGrid.DataKeys[SelectedIndex] throws when the index is -1. In the relation path, parentView[SelectedIndex].CreateChildView(DataRelation) does the same. A grid with nothing selected is a normal state, for example on first load or after the user clears the selection, so both places need an explicit guard.

For the query path, I set the @p1 parameter to DBNull.Value when the index is negative. A comparison against NULL matches no rows, so the adapter fills an empty table with the real schema, and the rest of that path stays untouched. For the relation path, an empty DataView is not enough, because the child grid probably still needs its columns. So I look up the relation in parentView.Table.ChildRelations, clone its ChildTable's structure, and bind that clone's DefaultView. Tests should select -1 before any selection and again after selecting row 1, bind orders through the relation both times, and assert that no order IDs are shown.